The credit summary report form breaks when the server sends a `rowCount` that is not a JSON number, such as a quoted string, null or a boolean. It should show 0 for the customer count, as the nearby comment promises. The rest of the summary line should still display normally.

Right now the count comes from `doc.TryGetProperty("rowCount", ...)` followed directly by `rcEl.TryGetInt32`. A missing property correctly falls through to 0. But `TryGetInt32` on a `JsonElement` only reports false for numbers it cannot fit. When the element is not a Number at all, it throws `InvalidOperationException`. So a `rowCount` of "12", null, true or an object raises an exception instead of showing 0, and `lblP.Text` is never set. That breaks the contract in the comment that a missing or non-integer value shows 0.

I'll check `rcEl.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. This is narrower than wrapping the block in try/catch, and it doesn't start accepting numeric strings, which the comment doesn't ask for. Numbers like 3.5, or ones out of `Int32` range, already return false and stay at 0. A test should feed string, null, boolean, object, fractional and valid integer values of `rowCount`. It should assert that the label shows the expected count, or 0, with no exception.